In the chirp sound generator, a local variable named `phase` holds the normalized time through the clip (t / dur). It sits beside `wavePhase`, which really is an oscillator phase, so the code is easy to misread. The variable should be renamed to say what it holds, with no change in the sound.

In the sample loop, `wavePhase` builds up the oscillator angle from `freq`, which is lerped from 1400 to 2400 Hz across the clip, and it wraps at 2π. Right after that, `phase` is set to t / dur, a 0..1 fraction of the clip that only feeds the half-sine envelope. Two variables named "phase" with different units and meanings is a trap. Someone could plug the normalized value into the oscillator, or assume the envelope uses radians. The rename is part of a wider cleanup of misleading local names across the player and level code.

I'm choosing `progress` over something like `normalizedTime` because it says "how far through the clip" in a way that matches how the envelope uses it. Only the declaration and the envelope line refer to it, so nothing else needs to change. The behavior must stay the same. A test comparing the generated sample buffer before and after should show it is bit-identical, including zero amplitude at the first sample.